When a result setup has no volumes, setting the base cut ID crashes: the check that decides whether volume IDs need renumbering throws on the empty volume list. Setups without volumes should go through with their (empty) volume list untouched, so cut numbering still works.

Right now, after assigning rsm.BaseCutID = startId, the code compares the lowest volume ID in rsm.ResultSetupVolArray against nextId and renumbers the volumes from nextId if that minimum falls below it. The existing comment already admits the flaw: Min throws when the sequence is empty. So a setup with cuts but no volumes fails here. Nothing actually needs renumbering in that case.

The smallest fix is to put an Any() test ahead of the Min comparison, so && short-circuits and Min only runs on a non-empty list. I considered using a default-producing Min, such as casting to a nullable ID, but an explicit Any() is clearer and keeps the intent visible. I'll also rewrite the comment so it says that an empty volume list is left as it is. Tests should check two cases. First, an empty volume list goes through without an exception and the list stays empty. Second, the existing example still holds: three cuts from 200 give nextId 203, so volumes starting at 201 get renumbered from 203.